In GroundRoomUIData, three name fields (GuildTaskTimeDown_Name, playerCountLabel_Name, RoomName_Name) carry hardcoded string initializers, while every neighbouring *_Name field is left uninitialized. The fields should follow the same convention as the rest, so every widget name is resolved the same way and the file stays consistent.

Right now GuildTaskTimeDown_Name, playerCountLabel_Name and RoomName_Name are declared with literal values equal to their own identifiers without the _Name suffix. Every other *_Name field nearby, such as GuildRedTips_Name, PlayerCopy_Name and RoomPlayerCount_Name, is declared with no initializer. So these three are probably assigned somewhere else in the partial class, like the others, and the inline literals are either redundant or get overwritten. If they are not overwritten, those three widgets are looked up by a fixed string instead of going through the shared mechanism. Either way it is an inconsistency that can hide a missing assignment.

I will drop the initializers so the declarations match their neighbours. It is simpler to make these three look like the rest than to add literals everywhere. Before that, I still need to check the other partial files. Whatever fills the other *_Name fields must also fill these three. Otherwise they stay null and the lookups of _GuildTaskTimeDown, _playerCountLabel and _RoomName fail. A test should check that all three labels are still found when the UI initializes.